The editor code no longer builds because it still refers to show-mode and SQL command-type values under old names that the enums no longer use. Callers should use the current names so the project compiles again, and executing SQL or writing results to a file should still show both the editor and the result pane.

Here, the ShowMode property reports only three states: Both, Grid and Editor. Its setter branches on Editor and Grid. Yet the execute and to-file paths force ShowMode to Execute, another branch sets it to Edit, and the early return that skips unclassifiable statements checks SQLCommandType.WrongSQLType. These names probably no longer exist in the enum definitions, so the calls fail to compile. Running SQL is meant to show the editor and the results together, so Execute maps to Both. Edit maps to Editor. The unclassified-statement guard becomes None or Error, and it still returns silently with no message and no change to the show mode.

The other choice is to add the old names back as aliases. I would rather not, because two names for one state would make the ShowMode comparisons confusing. Other files need the same renaming: the SELECT/WITH grid counting, DESC/COMMIT/ROLLBACK, DbUpdateType, and the connection-type switches. I still need to search for any leftover old names. A test should check that executing a statement leaves ShowMode at Both, and that an Error-typed statement leaves it unchanged.